Registering a form capability in DG.Utils.UI means choosing between an overload that takes a dependency value and ones with fewer arguments. There is no simple way to give a cap with display name, image key, tooltip and target (e.g. toolbar) that does not depend on the selection. The new GL budget detail form and similar forms need this.

The Add overloads all forward to AddInternal. One takes strFormCap, strDisplayName, strImageKey, strToolTip and enmAppliesTo plus a DependsOnSelection value and passes it through. Another takes an nOverrideFormCap and fixes the image key and tooltip to empty strings and the target to ContextMenu. A caller that wants the full visual description with no selection dependency has to spell out that extra argument. The new budget-line editing forms probably register several such caps. I'll add an overload with the same five leading parameters that calls AddInternal with 0 for both the override cap and the dependency. That matches the 0 the override overload already passes for the dependency.

The new signature differs from the existing one only by dropping the last parameter. Overload resolution should therefore stay unambiguous, but that still needs a check if the dependency parameter is optional or a params array. The return value is just whatever AddInternal returns. A test should confirm that a cap added this way keeps its image key, tooltip and target, and ends up with zero override and zero selection dependency.